Account-number lookups in the data layer misbehave in two ways. When an account's AccPrice holds a fractional amount, loading the record fails with a parse error, or the amount is not taken as stored, because the converters treat the column as a whole number. Also, most query methods return while their data reader is still open, leaving readers dangling on the connection. Later commands on the same connection or transaction can then fail. Fractional prices should load exactly as stored, and every lookup should fully release its reader before returning.

Three row converters here fill AccountNoModel from an IDataReader: ConvertDataRowToObject, ConvertDataRowToObjectNew, and the converter used by the ChkP lookup, probably ConvertDataRowToObjectForLookUpChkP. Each one parses AccPrice with int.Parse on the column's string form whenever the value is not DBNull. Elsewhere in the file, the method that reads the "remain" column already writes AccPrice through decimal.Parse. So the model property is probably decimal and able to hold fractions, but these three paths only accept integer text. A stored value like "1500.50" fails int.Parse with a FormatException. That is the first bug.

The fix is to use decimal.Parse in all three converters so they match the "remain" path. I could read the value with a typed getter such as Convert.ToDecimal on the raw object, which avoids the string round trip. But the rest of the file consistently uses ToString plus Parse, and I want to keep this change small and uniform. I'll leave the culture question alone. decimal.Parse uses the current culture just like int.Parse did, and the "remain" path already depends on the same behavior. If the app runs under a culture with a comma decimal separator, that needs a separate look.

The second bug is reader lifetime. Every query method follows the same shape: build cmd on a connection and transaction, call ExecuteReader, loop or Read once, then call DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran) and return. The reader itself is never closed. I haven't checked whether CloseConnection actually closes the connection when a transaction is active. If it keeps the connection open for the caller's transaction, the open reader blocks the next command on that connection, which raises the usual "already an open DataReader" error unless MARS is on. Even when the connection does close, closing the reader first is the correct order.

I'll add an explicit _idatareader.Close() right before each CloseConnection call. That covers the list loaders, the single-object getters, the three existence checks that return the result of Read(), the check-detail lookup that fills GBankID, the list that sets IsDefualt, and the ChkP list. A using block or try/finally would also cover the exception path, and that is better in principle. But it changes the structure of every method, and it still wouldn't close the connection on an exception because CloseConnection isn't in a finally. I'm keeping the existing linear style and only fixing the normal path. Exception-path cleanup can be handled later for reader and connection together.

Edge cases I thought through. The existence checks read at most one row. Closing the reader then is harmless and may discard remaining rows, which is fine because only existence matters there. A null AccPrice still skips assignment because the DBNull guard stays. Integer values still parse fine with decimal.Parse. I also need to check that the model property really is decimal. If it were int, this wouldn't compile, and the "remain" path suggests it already is decimal. No callers need to change because the signatures stay the same.

For tests, I want three things pinned down. Loading a row whose AccPrice is fractional should return that exact decimal, and it should do so through each converter path. Two lookups in a row on the same connection and transaction should both succeed without an open-reader error. The existence-check methods should still return true when a matching row exists and false when none does.